A destination path that was saved in config.xml and restored at startup gets overwritten with a freshly proposed filename whenever the job type changes. A destination the user chose should stay put across restarts. Only a destination that lacks the extension this job type produces should be re-proposed.

When the job type switches, the handler lays out picOuter again. Then, if txtSrcPath names an existing file, it calls SetDestFilename. It does this whatever txtDestPath holds. On startup the doclist group restores both paths, and the job type is then set. So the destination read back from config.xml is probably replaced by a proposed name such as photo.pdf, and "photo_kept.pdf" never survives. I want to keep re-proposing only when the current destination does not end in the extension this job type writes. For compression that is "pdf". For decompression it is the output format taken from GetExtensionList(True). The comparison lowercases the path, so "PDF" counts as a match.

Clearing the field outright or skipping the proposal entirely would break switching from compression to decompression. In that case a .pdf destination has to change. The extension check covers both directions, and SetDestFilename stays the only code that proposes a name. I still need to confirm that GetExtensionList(True) returns a single extension. If it returns a list, the EndsWith match would fail and the destination would always be re-proposed. The test should save a source and "photo_kept.pdf", restart, and assert that txtDestPath is unchanged.